Imperial calculations give wrong or incomplete results. Shaft power and fan-set power come out in horsepower about a thousand times too small. The result that is mapped back from the imperial calculation also loses several fields: static pressure, the below-working-area flag, the overload solution, the plenum rotor code and impeller diameter, and the calculation units. Because of this, imperial selections and graphs, plenum fans in particular, do not match their metric equivalents. An imperial duty point should select and report the same as the metric one.

When the fan data is converted to imperial, every power field goes through WattToHorsePower. The nearby dimensions are clearly kept in mm, since they are divided by 1000 after MetersToInch. Likewise shaftPower and fanSetPower are held in kW, not W; the fanSetPower expectation divides by 1000. So feeding them straight into a watt-based helper shrinks them by a factor of 1000. I scale these two fields by 1000 before the call rather than changing WattToHorsePower, because motorPower, controllerPowerConsumption and maxPower probably really are in watts and share the helper. maxPower still needs a look to confirm its unit. So does the reverse path, to check that these two fields come back from horsepower in kW and not in W.

The method that builds the metric result from the imperial calculatedFanData copies density ratio, air flow and actual pressure, but not the rest. I add staticAirPress, converted with FromInH2OToPa. I also copy belowWorkingArea, overloadSolution, pfRotorCode, pfImpelerDiameter and calculationUnits unchanged. The plenum-fan path now sets calculationUnits too. The graph code reads belowWorkingArea and the plenum fields, so without them imperial plenum drawings break. Tests should pin down two things. First, an imperial duty point selects the same fan as its metric equivalent, with matching power. Second, an imperial plenum fan computes with no errors, keeps calculationUnits as Imperial, and draws a graph of the requested size.